When an achievement is completed in the achievement manager, it is marked done and its reward is paid, but Game Center never hears about it. Only the follow-on achievement's progress gets reported. Completed achievements should also be reported at 100% so that players see them unlocked.

Right now the completion path in AchievementManager checks whether `reached` meets the `IntCountAchievAttributes` count. If it does, it sets `IsCompleted` and, when the reward currency is bucks, pays out bucks. Nothing in that path calls `Social.ReportProgress` for the completed achievement itself. The test shows this: after completing `achievements[0]`, the only key in `EngineHost.reportedAchievements` is the GCID of `achievements[1]`, with a single value of 100.0. Where that report comes from probably needs a look, but the completed one is clearly missing. The fix I want is to report 100.0 for the achievement's GCID right where `IsCompleted` is set, so the local flag and the remote report cannot drift apart. The report uses a no-op callback.

The test should then pin the key ordering: the GCIDs of `achievements[0]` and `achievements[1]`, in that order, each with a value of 100.0. The existing assertions for `IsCompleted` and the bucks count of 47 stay the same.